The UI test helpers cannot yet drive the grid viewer end to end, so new grid tests (formats, user layout, export) have no way in. A test needs to answer a save-file dialog with a chosen file type and name, answer a message box and later check whether one appeared at all, and open a statistic by clicking its entry in the navigation bar. Also, the existing dialog watcher polls forever when the expected dialog never shows up. That leaves a timer running into later tests, so it should give up after a while.

Today OnDialog starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name matches. When it finds one it stops and disposes the timer and calls the answer callback. If no such form ever appears, for example because the code under test decides not to show a message box, the timer keeps ticking forever. A later dialog in another test could then be answered by a stale handler. I want a deadline of DateTime.Now plus 20 seconds. The timer stops when the dialog is found or the deadline passes, and the callback still runs only when a dialog was actually found. With the stop moved out, the two conditions become separate checks.

On top of that I am adding three helpers the grid tests need. SaveAs waits for a "DialogForm". It picks the plain ComboBoxes, using an exact type check so derived combo types are skipped. It sets the first to the filter (1-based, so filterIndex - 1) and the second to the file name, then clicks the button whose text is "Save". AnswerMessage sets the DialogResult of the next "MessageBoxForm" and returns a closure that reports whether one was shown. That lets a test assert that no prompt came up, which only works now that the watcher gives up. OpenStatistic reads the private navBarControl1 through the existing Field helper, finds the link by caption, and selects it. It then calls the non-public RaiseLinkClicked through reflection, because setting SelectedLink alone probably does not fire the click handler, and pumps DoEvents.

A test should confirm that a missing dialog leaves no running timer, and that an export driven through SaveAs writes the chosen file type.